When a netted variable is renamed in the netted variable form's list and the typed name has leading or trailing spaces, the stored label and the list entry should both show the trimmed name. Nothing currently pins this behaviour down, so it could regress unnoticed.

The form's lvVariables_AfterLabelEdit handler is what applies an in-place rename to the NettedVariableManager. A rename like " Either " should end up as "Either" both in VariableLabels and in the ListView item's text. Otherwise the model and the display can disagree, or a padded label can slip into the project. I only mean to cover this with a test and not to touch the form, so I still need to read the handler and confirm it trims the label and sets the item text itself.

The handler and lvVariables are private. Following the existing reflection style, the test creates a project holding one variable labelled "Any" and calls Initialize. It then invokes the handler with a null sender and a LabelEditEventArgs for index 0 carrying " Either ". Finally it asserts that the manager holds exactly "Either" and that list.Items[0].Text is "Either". Calling the handler directly leaves out whatever the native control does afterwards with e.Label. So the test pins down the handler's own effect on the item, not the full edit round trip.